The scripted harness driving the game has no way to inspect an individual object. The only view is the "screen" act, which prints the scene name and the visible texts. That is not enough to tell whether a menu panel is active, where an object sits, what a component's flags and references hold, or what an animator's parameters are. It also hides a paused or slowed game. Script authors need an act that takes an object's name (underscores standing for spaces) and prints its state, including when the object is inactive. The screen output should also show when time runs at a non-normal rate.

Today the act dispatcher splits a line into words and handles cases such as "wait", "network" and "screen". "screen" prints the loaded level name, then every Text whose string is non-empty and whose alpha is above zero. Nothing reports an object's active state, its position, or its component fields. Time.timeScale is invisible too, so a pause screen that freezes time looks the same as a normal scene. In the scene setup the menu panels and task tabs carry no text. I plan to give each one a label named after the panel so that "screen" shows which panels are up. That label change goes with this one, but it is separate.

For the new "look" act I need every object, including inactive ones. I'd rather not depend on a generic find API, because a Unity-style find probably skips inactive objects. Host appears to keep a private static list named "objects", so I read it by reflection. That couples me to a private name, which I accept for a debugging tool. Because an action line is split into words, object names containing spaces cannot be typed directly. I replace underscores with spaces, so a name with a real underscore can't be targeted. Several objects may share a name, so I prefer an active match over an inactive one. If nothing matches, I throw an ArgumentException, the same as an unknown act.

For each component I reflect over its public members, skipping those declared on Component or UnityEngine.Object, and sort "enabled" to the front. I keep fields and readable non-indexed properties. Getters can throw, so I catch and skip. Primitives, enums, strings and Vector3 print with the invariant culture. UnityEngine.Object references print by name, or as "null" when the reference is missing or fails its truthiness check. Everything else I drop to keep the line readable. An animator's values sit in a private Dictionary<string,bool> field called "values", which I also read by reflection. I'll need to check that this cast matches the real field type.

The "screen" header gains a time-scale suffix only when Time.timeScale differs from 1, so existing expected outputs stay unchanged. Tests should check these things. The suffix appears only off 1. Look finds an inactive object and reports active=False. An active duplicate is chosen over an inactive one. An unknown name throws. Component lines list enabled first and show references by name. Animator values appear.